In the spreadsheet report, a worked-time rate that sits just above 100 % does not take the lightest good colour. Above the test value, rates and time spans should be coloured by how far they lie from it, the same as values below it already are.

The styling code computes steps from the absolute difference between the value and the rater's TestValue. Only values below the test value are turned into a distance, with TimeSpan and Rate handled and other types throwing NotImplementedException. Anything at or above the test value is passed on unchanged as its own number of steps. For a rate such as 8:30 worked of 8:00, which is just over 1, the raw value becomes the step count, so the colour is picked as if the distance were large. The NeutralIfEqualGoodIfGreaterBadIfLess condition is also missing from the list of conditions that take this distance branch.

I will add that condition to the list. For values at or above the test value I will compute the distance as well, using TimeSpan.Subtract for time spans and the difference of Rate.Value for rates. Other types keep their pass-through behaviour so I don't disturb other fields. The comment needs updating to match. The test punches Monday 8:30–18:00 with a meal break and reports WorkedTimeInRegularOrRotaryDaysRate horizontally. It finds the numeric cell above 1 in Pérez's row and asserts that its fill equals Good[0].